When an event listener subscribes or unsubscribes a listener, including itself, while it is handling an event, triggering that event throws because the listener list changes during iteration. Listeners should be able to do this safely. Common cases are one-shot handlers that remove themselves and handlers that chain new subscriptions.

TriggerEvent looks up the subscriber list for the event type and iterates it directly with foreach, calling OnEvent on each listener cast to EventListener<Event>. If a handler adds or removes a listener for that same type, the underlying List changes mid-enumeration. The enumerator then throws InvalidOperationException, and the remaining listeners are skipped. I iterate over a snapshot taken with ToArray at the start instead. An index-based loop over the live list would also avoid the exception, but removals would shift indices and listeners could be skipped or called twice. The snapshot gives a clear rule, which I also write into the summary: the listeners present when the trigger starts are the ones called. This has two consequences. A listener removed mid-dispatch is still called in that pass if it has not run yet. A listener added mid-dispatch waits for the next trigger.

The copy allocates on every trigger, which I accept for the simpler semantics. Whether the add and remove paths drop an emptied list from the dictionary still needs a look, but the snapshot does not depend on that. Tests should cover three things. A self-removing listener causes no exception and the others still run. A listener added during dispatch is not called until the next trigger. A listener removed by an earlier one in the same pass is still called once.